The lottery test checks only that the draw button sends lottery_spin and that the wheel lands on the served prize. It never checks how many tickets the draw takes or what the window shows about tickets. A draw that consumes the wrong ticket item or quantity would still pass. The test should pin down the ticket cost and the on-screen ticket count.

Today LotteryDrawSpinsToTheServedPrize opens Lottery, clicks normal_draw_btn, and asserts only that the single lottery_spin request has key0 "1". Then it waits for prize_selected_name_lb to read "You won Gold x10000!". Nothing asserts the ticket side of the draw. The request's other keys and the normal_require_lb label can be wrong without the test noticing.

I'll first assert that normal_require_lb shows "Tickets: 3/1", meaning three tickets are in the bag and one is required. After the click, I'll assert key2 is "252" and key3 is "1", which I take to be the ticket item and the count a draw uses at basic factor 43. I'm keeping this in the existing test rather than writing a new one, because the label, the request and the result all come from one draw. The comment should say that the draw uses one of the three tickets in the bag. Help id enums are also being aligned with the served help ids, so served data is probably the reference throughout.